The shared common library used across the project has been renamed, and most code now refers to it under its new name. The Hikvision camera class still logs through the old SysaniaCommon namespace in its error reporting, playback start and stop, file search and progress query. Once the old library is gone, this class will fail to build, and so will the camera support around it. It needs to use the renamed library's logger, like the Dahua camera code does. The messages it logs should stay the same, and its behaviour should not change.

The Hik camera class writes its log entries through SysaniaCommon.Logger in five places. The error recorder logs the message together with the code from NET_DVR_GetLastError. Playback logs its start and end times at Info. The file search loop logs each found file name and its start time through a Debug call that takes a format string and an object array. stopPlayBack logs "停止回放", and the progress query logs the position it reads back. Everything around these calls is SDK work, and none of it needs touching.

The cause is the namespace rename. The same rename runs through the Arcface, Browser and Dahua code, which now use AlandCommon, and the device code now lives under Aland.Device. This file still names the old namespace with fully qualified calls, so it is left out. I could add a using directive and shorten the calls to Logger. That risks clashing with another Logger type in the Elremex namespaces, though. Keeping the full qualification and only swapping the root name matches how the Dahua camera code did it and keeps the edit small.

One thing needs a look. The AlandCommon Logger I can see has Debug, Info and Error overloads that take a string or an Exception. These calls cast their argument to object, and one Debug call passes a format string plus an object array. I have to check that overloads of those shapes exist, or the file still won't compile after the rename. If they don't, the calls need adjusting, either with a matching overload or a string argument, so they keep the same message text. I should also search the rest of the solution for any remaining SysaniaCommon or Sysania references, and check the project references point at the renamed assembly.

There is no behaviour to test beyond building. A build of the camera project with the old library removed should pin the rename down. A quick check should confirm that a failed NET_DVR call still ends up in the log file with its code appended, and that config.Message is still set the same way.